The controls on the script history search form have names that do not match what they do. The folder path box is `QBInput`, the search pattern box is `serverCombo`, the file path filter is `databaseCombo`, the size limit checkboxes are `CbTimeInterval` and `cbLimit`, and the handlers are called `button4_Click` and `button3_Click`. This makes the form hard to read and change safely, and it has already let at least one wrong hookup slip through. Every control and handler should have a name that says what it is for. What the user sees and how the form behaves should not change.

The form's layout method builds every control in code. The names it assigns look like leftovers from another dialog. The folder text box is `QBInput`. The "Find:" combo is `serverCombo`. The file path filter combo inside `filterGroup` is `databaseCombo`. The "Match case" checkbox is `CbSqlText`. The "Min size, KB" and "Max size, KB" checkboxes and their numeric inputs are `CbTimeInterval`/`IntervalMinutesTb` and `cbLimit`/`limitInput`. The date pickers are `dateFromCb` and `dateToCb`, even though they are not checkboxes. The "Default folder" button is `btReset`, and the browse button is wired to `button4_Click`. The visible texts are already correct. Only the identifiers mislead.

The cost is more than cosmetic. In the search call, the arguments go to `ScriptHistorySearchWorker.Do` in order: folder, pattern, match case, search method, target files, file path filter, file path method, dates, min size, max size. Reading `IntervalMinutesTb.Value` multiplied by 1024 as a size in bytes, or `GetReplaceMethod()` supplying the file path match mode, makes it very hard to check that each argument lands in the right slot. The same confusion shows in the constructor. It registers `AppSettings.Instance.OnSaveSettings(ApplySettings)` while the comment right above says `SaveSettings` is meant, so the current choices are probably never stored when the application saves. There is also a misspelled `ScriptHticorySearchForm_FormClosing` and a timer called `_resultsExpander` whose tick only updates progress.

I will rename by role. The controls become `folderInput`, `patternCombo`, `filePathCombo`, `cbMatchCase`, `dateFromPicker`/`dateToPicker`, `cbMinSize`/`minSizeInput`, `cbMaxSize`/`maxSizeInput` and `btDefaultFolder`. The handlers become `browseButton_Click`, `btDefaultFolder_Click`, `btSearch_Click`, `progressTimer_Tick`, `tabControl_Selected`, `tabControl_MouseDown`, `radioButtonChanged` and `ScriptHistorySearchForm_Closing`. `GetReplaceMethod`/`SetReplaceMethod` become `GetFilePathMethod`/`SetFilePathMethod`. I will correct the `OnSaveSettings` registration at the same time, because once the names are honest the mismatch is plain. I considered wrapping the controls in a small view-model or grouping them into structs. That would change far more than needed and still leave the worker call as it is, so a straight rename keeps the risk low.

The form is split across several partial files: the layout, the constructor and field declarations, the search logic, and the event handlers. Every reference has to move in the same step, or the build breaks. That includes the field declarations, the `CheckedChanged` subscriptions for the size checkboxes, the custom date range code that reads the pickers, the `patternCombo.DataSource` history update, and any settings apply and save code that reads or writes these controls. The settings class name `ScriptHictorySearchSettings` is also misspelled. It probably keys persisted data through `GetType().Name` only, but I need to check whether its name is serialized anywhere before touching it, so I will leave it alone for now.

Edge cases are mostly about not changing behaviour. The numeric inputs keep Minimum 1 and Maximum 1000000 and width 80. The 1024 multiplier and the null-when-unchecked rule for size limits stay. The file path filter is still passed only when `rbSearchFiltered` is checked. The pattern history still keeps at most 30 entries. The comment says settings are applied before the `CheckedChanged` handlers are attached, and that ordering must survive the rename.

A test should pin down that a search passes the folder, pattern, match case flag, file path filter and byte-converted size limits to the worker in the right positions. It should also check that the browse dialog writes its result into the folder box only on OK. Finally, it should confirm that saving application settings now stores the form's current choices rather than reapplying old ones.